In the model-check debug scene, pressing the Play, Stop or AllStop buttons before any model has been loaded throws a null reference exception. These buttons should do nothing when no actor exists, so testers can click them at any time without errors.

Each of the three motion buttons in DbgModelCheck calls m_Actor.GetComponent<Actor>() straight away. When no model is loaded, m_Actor is null, so the call throws. I'm adding a null check on m_Actor at the top of each button's block and returning early when it is null. An early return fits these short single-call blocks. Returning from the GUI method skips the rest of the drawing for that frame. That only happens on the frame the button is clicked with no actor, so I accept it, but it is worth confirming that nothing placed after these buttons needs to be drawn that frame.

Play and Stop still call int.Parse(m_ClipName), which can throw on an empty or non-numeric clip name. That is a separate issue and I'm leaving it alone. The guard also doesn't cover an actor that lacks an Actor component. The test should load no model, click each of the three buttons, and check that no exception is raised. After loading a model, the buttons should still play and stop motions.